The kitchen scene our setup code builds is incomplete for a real play-through. The goal display, the lose menu, the fail menu and the level manager's "closed" and "time up" messages have no localized texts or terms. The HUD offers no way to use pudding or cupcake boosters. The consumable boosters are never told how they get used up. The tip settings carry no data. A level should run end to end as the player sees it: goals and fail reasons readable, boosters usable and spent correctly, tips paid. That is what the scripted play-through relies on.

Today the kitchen scene setup creates the TargetDisplayer with only its flying-object prefab. The LevelManager gets positions, entrances, the customer prefab and the score manager. The LoseMenu gets only its continue tap. The FailMenu gets its video ad and the two widths. Every text the components expect is left unset: the goal line with its amount parameter, the goal and "no burn / no trash / no unhappy customer" strings, the closed and time-up strings, the lose score line, and the fail headers and prompts. Those fields are probably read when a level starts or ends, so a run through level 1 likely hits nulls or shows nothing. Whatever happens, the printed steps would not show what a player sees.

For the texts I want a single small helper that makes a child object carrying a TextMeshProUGUI, a Localize and a LocalizationParamsManager, and sets the Localize term. The TargetDisplayer and the LoseMenu both need that exact trio. The displayer sets its term at runtime, so I pass an empty one. The lose menu uses "UI/LoseScore" with its score as a parameter. The other strings are plain LocalizedString values under "UI/" keys and can go straight into the existing Wiring.With calls. The scene already uses that pattern for the combo fonts. I must check that every key exists in the localization source and that each field name matches the component exactly, because Wiring resolves fields by string.

The boosters are data, not scene objects, so their wiring belongs next to the holder setup near the top, where the levels are assigned. Pudding and cupcake are spent when the level applies them to a customer. I point their consumeEvent at the "puddingConsumedEvent" and "cupcakeConsumedEvent" game events. The fail-menu boosters (add time, add customers, second chance) are spent the moment they are enabled. They get consumeOnEnable true and a null consumeEvent, so no stray event can consume them twice. The data step creates these boosters by name, and cupcake naming is changing there, so I have to confirm that the names I look up are the names the assets are actually created under. Otherwise GameAssets.Get will fail before the scene is even built.

Tip_Remote gets a remote object with tip 0.2. As I read it, a customer tips up to a fifth of the price, scaled by the patience left. I put it here and not in the general remote defaults because the tip only matters inside the kitchen.

For using pudding and cupcake in play, I add a BoosterButton per booster under the HUD. Each one gets its booster and a "Button" child whose tap calls OnClick, made with the existing OnTap helper so the listener is persistent, like the other menu buttons. I follow the loop that already builds the toggleable booster displays rather than inventing a new structure. The button itself probably handles the case of having none of a booster, but that needs a look.

A test should play level 1 and pin down a few things. The goal text resolves to a non-empty localized string with its amount filled in. A fail shows the right header and prompt, and enabling an add-time booster spends it exactly once. Tapping the pudding button with stock and serving a customer lowers the count by one through its consumed event. A served customer's tip never exceeds 0.2 of the price. The lose screen's score line shows the actual score.